The capture code is full of bare magic numbers. Statistics slots are incremented or written by raw index (0, 1, 3, 4, 8, 22, 23). The serial handle sentinel -1 and the wait result 0 are compared literally. The matching window and offset tolerance are hardcoded as 30 and 15 seconds in several places. Nobody can tell which counter a given index means, or keep repeated thresholds in step. I want every one of these values to carry a meaningful name, so the code reads clearly and a counter or tolerance can be found or adjusted safely. Runtime behaviour must stay exactly the same.

In this file, shutdown closes the LOG and RT serial handles only when the handle is neither 0 nor -1. After a successful CloseHandle it resets the handle to -1. The serial read loop waits on the overlapped event with INFINITE and treats any result other than 0 as failure. It calls Increment_Statistics(1) after a comm error and Increment_Statistics(0) after data arrives. The socket receive path also calls Increment_Statistics(0). A reader has to know that slot 0 means "LOG data received" and slot 1 means "LOG comm error", and that -1 and 0 here are the Win32 invalid-handle value and WAIT_OBJECT_0.

The underlying problem is readability. The statistics array is shared across files: the queue workers write slots 22 and 23, and the parsers bump 3, 4 and 8. A typo in any of these indices would go unnoticed. I'll give the slots names in an enum, StatisticsFields, and cast to int at each call site, for example (int)StatisticsFields.LOGDataReceived and LOGCommError. I keep the int cast rather than changing Increment_Statistics to take the enum. That keeps its signature and any other callers untouched. For the Win32 values I'll use named constants, INVALID_HANDLE_VALUE and WAIT_OBJECT_0, alongside the existing INFINITE. The match logic gets MatchWindow and MaxDiffFromMean in place of the repeated 30 and 15.

The main edge case is that every name must resolve to exactly the old number. LOGDataReceived must be 0 and LOGCommError 1. LOGRecordParsed, LOGRecordUnparseable and RTRecordParsed must be 3, 4 and 8. RecordQueue and StorageQueue must be 22 and 23. If any enum member is out of order, counts land in the wrong slot and listeners reading DataMessage(Statistics) misreport silently. INVALID_HANDLE_VALUE has to be an int of -1, because the code both compares it with ToInt32() and passes it to new IntPtr. Other users of these indices elsewhere in the project probably need the same treatment, which still needs a look.

A test should check that each StatisticsFields member has the expected integer value. It should also check that a simulated LOG receive bumps slot 0 and a comm error bumps slot 1. Record matching should still accept candidates within ±30 seconds and reject offsets beyond 15.